Building INSERT and UPDATE statements from a DataRow throws an InvalidCastException whenever a non-null column holds something other than a string, such as an integer ID or a date. Rows with typed columns should produce valid SQL, with their values quoted and escaped like strings are now.

The INSERT builder and the UPDATE builder walk the row's columns. For each column that is not DBNull, they append a quoted value with single quotes doubled. The value is obtained with a hard cast, (string)dataRow[i], so any column typed as Int32, DateTime, Decimal and so on fails at runtime, even though the resulting SQL quotes everything anyway. The fix is to call dataRow[i].ToString() before the Replace. I considered Convert.ToString, which the other change uses for a possibly null param. It isn't needed here because both paths already check Convert.IsDBNull first, so the value is never DBNull when ToString runs.

Note that ToString is culture-sensitive for dates and decimals, so the text may depend on the current culture. I leave that as is. A test should pin down a row with an integer column producing '1' in both the VALUES list and the SET clause, and a string containing an apostrophe still being doubled.